The message header and scrip detail members on the ticker plant scrip and index info types still use an old "LorvaDex" prefix (m_objLorvaDexMsgHeader, m_objLorvaDexSCripDetail and similar). The types themselves are already named CTickerPlant…. The members are being renamed to match, so every UI screen that builds list view rows from these objects has to follow. Afterwards the UI should build and behave exactly as before. Row keys, strike and expiry formatting, and the "XX" option type handling must not change, because other code splits these keys and depends on their field order.

This file fills list views with MCX, NCDEX and index rows. For each row it reads the header (m_nSegmentId, m_nInstrumentType) and the scrip detail (FTCode, symbol, unique identifier, expiry seconds, strike, option type). From those values it builds the display columns and a pipe-separated Name key. The header reads and the NCDEX detail reads go through members whose names start with m_objLorvaDex. The containing types, such as CTickerPlantDCEScripInfo, CTickerPlantGlobalIndicesScripInfo and CTickerPlantGeneralFeedScripInfo, already carry the TickerPlant name. So the member names are the one place where the naming still differs. Once those members become m_objTickerPlantMsgHeader, m_objTickerPlantSCripDetail and so on, every access to them here stops compiling until it is updated.

The fix is a pure rename at each access site. I point the header reads at m_objTickerPlantMsgHeader, and the NCDEX futures-and-options detail reads at m_objTickerPlantSCripDetail, keeping that member's odd capitalisation exactly. Some reads go to m_objScripDetail, m_objTerminalMCXIndexMaster and m_objNCDEXIndexMasterRecord, and those already lack the prefix, so they stay as they are. The same rename is needed in the DCE screen, the global indices and SGX screen, and the money market screen. Other files probably need it too, and the compiler will list any I miss.

I am deliberately leaving local variable and parameter names alone, such as objLorvadexScripInfo, objLorvadexIndexInfo and p_objLorvaDexSGXScripInfo. Renaming them would be tidy, but it would make the change much larger in every screen and would not affect behaviour. The risk I care about is any change to the key strings, and a wider sweep would make that harder to check. I can rename the locals separately later if wanted.

The key layouts must stay exactly as they are, because code elsewhere splits them by position. The layouts differ by row type:
- MCX spot and futures rows use segment, instrument type, 1, FTCode, unique identifier, symbol, raw expiry seconds, raw strike and option type.
- The shorter scrip key ends at the instrument identifier.
- Index rows use 2 in the third field and end at FTCode.
- The NCDEX F&O key has its own layout: instrument name, expiry seconds, unscaled strike, option type, a literal 'N', then symbol.

I keep every separator and every literal 1, 2 and 'N' in place and change only the member path on each operand. The display logic also stays the same. An option type of "XX" blanks the group column, a non-zero strike is divided by 100 and formatted "0.00", and rows with a zero FTCode are skipped.

There is one spot to watch. The NCDEX block reads the option type, strike, FTCode, expiry and symbol from m_objTickerPlantSCripDetail. The MCX blocks read from m_objScripDetail. These are different members. A search-and-replace could merge them by mistake, so I check each renamed reference against the member it used before.

For verification, the main check is that the solution compiles with no remaining references to the old member names. Beyond that, a test should build a few scrip and index info objects with known values, run them through the list view fill, and assert the resulting Name keys and column text. The comments give concrete cases: a strike of 12345 should show as "123.45", and expiry seconds of 86400 should show as 02JAN1980. Key field counts should match what the splitting code expects for scrip rows, index rows and the NCDEX layout.